The NMRA manufacturer list loader keeps only each manufacturer's code and everything after the first colon as one name string. Lines in the list file can carry a country after the name, in the form code:name:country, so today the country gets glued onto the name ("Lenz:Germany" comes out as the name). We want the loader to give back each manufacturer's code, its name alone, and its country as a separate value. Lines with no country should still load, with an empty country. This lets callers show or filter by country and keeps names clean.

Right now LoadManufacturerList reads every line of the file. It skips empty lines, lines starting with ';' and lines with no colon. It parses the text before the first colon as an int and puts everything after that colon into a Dictionary<int, string>. A "code:name:country" line therefore keeps ":country" inside the name, and a dictionary keyed by code has nowhere to store a third field. Clearing before loading means a second call refreshes the same instance and doesn't hit duplicate keys.

I'll replace the dictionary with a List of a small NmraManufacturer class that has Code, Name and Country. After the first colon I split the rest on ':'. The first piece is the name. The country is the second piece if there is one, and "" if not, so old two-field lines keep working. Pieces after a third colon are dropped. A tuple or a second dictionary would also work, but a named type is clearer for callers and documents that Code is the CV8 value. One difference: a list no longer rejects a duplicate code. Today Add throws on a repeated code, and after this change both entries are kept. I'm choosing to accept that.

The return type changes, so every caller that indexed the dictionary by code or walked its key/value pairs has to be updated, probably to a lookup on Code. Those call sites still need a look. Tests should cover a two-field line (empty Country), a three-field line, comment and blank lines being skipped, a non-numeric code being ignored, and a second call returning the same list without duplicates.